In the PIT-28 form model, the amounts computed automatically for the exemption lines (P_21, P_23, P_25, the shared yearly limit, and the per-rate net and exempt amounts from P_26 onward) are not tagged with one consistent field type. Some use Money and some, in the partial class, use Automat. The consistency checks that compare a user's entry with the expected value build their comparison values the same way. Every one of these amounts should be treated as a currency amount. Then formatting and the value-against-expected checks behave the same on every line.

Right now each computed money field in this form is built as a NullableDecimal with an explicit FieldType. In this file P_21, P_23 and P_25 use FieldType.Money. So do the exemption limit P_21_24_zwolnienie_limit (85_528, cached in slot 4), the net lines P_26, P_27 and P_28, and the exempt amounts P_26_zwolniony and P_27_zwolniony. In the partial PIT_28 class, lines such as P_28_zwolniony, P_29, P_29_zwolniony and P_30 use FieldType.Automat instead. They are all the same kind of value: a currency amount derived from revenue, the limit and other exempt amounts. The form has no reason to describe them differently.

I think the cause is simple drift. The lines were written at different times, and each author picked whichever FieldType label seemed right. Whatever the field type controls, most likely display format or rounding, will then differ from line to line. The part I care about most is the validation code. It rebuilds the expected P_21, P_23 and P_25 with FieldType.Money and compares them with the stored _p_21, _p_23 and _p_25 using !=. If NullableDecimal equality or formatting depends on the field type, a label that differs from the type of the parsed user entry could raise the "Pole 23 liczy się samo…" style message even when the numbers match. I still need to check how NullableDecimal compares before I rely on that. Either way, the getter and the check have to agree.

The fix I want is to use FieldType.Currency for every computed amount on these lines, in the getters and in the validation expressions alike. One option is to leave Money where it is and only convert the Automat lines. Another is to change the type in one central place, such as a helper that builds these values. The code offers no such helper, though. Each getter builds its own NullableDecimal inline, so the label has to change at each construction site. Doing it per line also lets me leave the arithmetic untouched. The MIN and IIF expressions and the order of subtractions decide which rate takes up the limit first. That priority must not move, because the comments note that reordering changes which rate absorbs the limit, and that adding a lower-priority line could make getters recurse.

A few edge cases matter. The values are memoized in _internalCache slots, and the type is fixed when a slot is filled, so after ClearCache the rebuilt values should carry Currency too. Manual entries stored in _p_21, _p_26 and the others are returned as they are, so their type comes from the setter or the parser and not from this change. If a P_20, P_22 or P_24 flag is off, IIF yields zero, and that zero should also carry Currency.

Beyond this file, the matching validation file needs Money changed to Currency in the P_21, P_23 and P_25 checks. The partial class needs its remaining Automat constructions on amount lines converted as well. Lines from P_28 onward in this file, and P_31 through P_44 elsewhere, probably need the same treatment. I will search the project for every remaining FieldType.Money and FieldType.Automat on these lines. An unrelated file is also switching enum references from Nip to NIP, so the enum names are evidently being tidied at the same time. I will make sure everything still compiles against the current enum members.

A test should check that each computed field reports Currency, both on first read and after ClearCache. It should also check that the numeric results stay the same. For example, the limit should still be 85_528, and P_23 should still be the exempt total minus P_21. Finally, when a user enters exactly the computed P_21, P_23 or P_25, the validation should raise no message.